The Template_CongTrinh view keeps its own private copy of the rule that shows or hides a row from a text value. JalleVia.Extensions already has the same rule. Two copies can drift apart, so the view should use the shared one, with no change in how rows look.

Template_CongTrinh has a private static ShowText(View row, Span span, string value). It hides the row when the value is null or empty. Otherwise it writes the value into the span when there is one, or into the row itself when the row is a Label. Property-changed handlers such as TinhTrangPropertyChanged call it, for example with lbl_tinhtrang and a null span. The contruct_template class in JalleVia.Extensions has a method with the same signature and a nearly identical summary, but it is private. The easy options are to keep both copies or to paste a third one somewhere. Instead I'll make the extension method internal, delete the local one, and bring it in with a using static on contruct_template. Then every ShowText call in the view binds to the shared version unchanged.

That only compiles if both files are in the same assembly, which I still need to check. The shared version's summary also mentions a button's own text. So for rows that are Buttons it may set text where the local copy didn't, and I should look at its body to confirm. A test should check that a null or empty value hides the row, that a value goes into the span when one is given, and that the Label text is used when it isn't.